MainManager exposes many differently named time getters (GetPlayTime, GetTotalElapsedTime, GetRealTime, GetGameTime, getTime and others), and callers pick them inconsistently. Timing checks such as the attack-cancel retry window should read one agreed clock, so that every elapsed-time comparison uses the same time base.

In this retry path, AbstractLogic computes checkPerTime as canCancelTime minus the time elapsed since the attack began. It reads "now" from MainManager's GetPlayTime and subtracts c7a97b0160d6e232936877c6039d14f14, which is probably the attack start time (the name itself is unclear). That start value is presumably recorded elsewhere with some getter. If that getter is not GetPlayTime, the difference mixes two clocks and the retry delay is wrong. The shooting-skill cancel check in another part of AbstractLogic already does the same subtraction, but through GetTotalElapsedTime.

Instead of matching each pair by hand, I'm moving every caller to a single GetTime. That includes the UI, monster and barricade timers, so now and stored timestamps always share a base. I still need to confirm where the attack start time is set and move it to GetTime too. I also need to look at what GetTime actually measures, because some call sites' comments describe real time and others describe game time. A test should pin that with canCancelTime 0.5 and 0.3 s elapsed, checkPerTime comes out as 0.2.